The installer's Install and Uninstall routines read the registry value that names the driver's published .inf file, then use it to remove the driver package and delete its .inf and .PNF files. The local variables carrying this data are badly named. One is called as if it held a PCI registry path, but it actually holds a file name such as "oem12.inf". Another is just "temp". Anyone maintaining the cleanup logic has to reread the code to learn what these values are. The names should say what the values hold, with no change in what the installer does.

In both Install and Uninstall, the code walks the instance keys under the device class and looks at each key's MatchingDeviceId. When it finds "PCI\VEN_13FE&DEV_5572", it reads InfPath into a local called PCIRegPath and breaks out of the loop. Later, if that local is not null, it splits the string on '.' into an array called temp. It passes temp[0] plus ".inf" to pnputil with "-f -r", and it deletes the matching .inf and .PNF files under the Windows inf folder along with the fixed driver files. Nearby comments already describe the value correctly: it is the published file name, like "oem12.inf", and everything before the first dot is kept. The variable names contradict those comments.

The problem is purely one of naming. PCIRegPath suggests a registry key path, perhaps the KeyPath string that is built a few lines away. In fact it holds the InfPath value, which is a bare file name. temp says nothing at all, even though it is the split pieces of that name and only the first piece is ever used. A reader checking which file pnputil removes, or which files get deleted, has to trace back to the GetValue call to be sure. In a routine that force-removes driver packages and deletes files from the Windows directory, that ambiguity is worth removing.

I will rename PCIRegPath to infPath, which matches the registry value it is read from. I will rename temp to infNameParts, since it is the name split into parts. I considered pulling the base name into a single string, or moving the duplicated cleanup into a shared helper. The code does invite that, because Install and Uninstall repeat the same lookup and deletion sequence almost word for word. That would be a structural change, though, and it would need its own review of how the two paths differ. I want this step to be a rename that can be checked by eye. hwid and KeyPath already describe their contents reasonably well, so I leave them alone.

Both methods declare their own locals, so the rename has to be done in both places and kept identical. That covers the declaration, the assignment inside the loop, the null check, the split, the pnputil argument, and the two File.Delete calls in each method. The locals have no use outside their method, so nothing else in the project should refer to them. The existing comments that mention InfPath and "oem12" stay accurate and now read naturally next to the new names.

Edge cases are untouched by a rename. The value stays null when no instance matches, and then the file cleanup is skipped, as the comments say. A value with no dot still yields the whole string as the first part. The sc.exe and devcon.exe calls still run unconditionally before the check. I am not changing any of that here.

There is not much for a test to pin down beyond "nothing changed". The project has to compile with every reference to the old names updated in both methods. If I want stronger confidence, I can run the installer against a system with a matching device. That should confirm that the pnputil argument and the deleted file names are still built from the part of InfPath before the first dot, for both install and uninstall.